Across the reporting modules, results from `moDataadapter.Fill` are stored in local integers or vars (such as `loDTRowsreconsummary` and `loDTRowscash`) that nothing ever reads. They trigger unused-variable warnings and mislead readers into looking for a row count that never gets used. I want those dead assignments gone, with behaviour unchanged.

In this file there are two places that build a query, create an `OracleDataAdapter` on `loVelmera.gcConn`, and store the return value of `Fill` in a local (`loDTRowsreconsummary`, `loDTRowscash`). Neither local is read afterwards. The code that follows checks `loDt.Rows.Count` or `loShortreconsummaryDatatable.Rows.Count` directly. The count that `Fill` returns is therefore dead. I could make use of it in the emptiness checks, but `Rows.Count` is already what callers depend on, and switching would mix up two sources of the same fact. The better choice is to drop the assignment and keep `Fill` as a statement for its side effect.

The same pattern turns up in many other modules (tranpluspos, financialstatement, globalreports, brokerage, AldeRia, Billdetails, Turnoverdetails), so I am cleaning them all in one sweep. Before removing each local I want to confirm it really has no later reference, because deleting a declaration that is still used would break the build. There is no runtime difference, since `Fill` still runs and populates the table. A clean compile plus the existing report outputs, including the empty-table branches, cover the change.